When the example program reads commands from a person typing, the game stands still between lines. It only moves forward when a line comes in, so AI players never take their turns while nobody types. Time should keep running between typed lines, as it does in the engine. Lines that arrive together should still run in order.

Today Main calls Start and then loops on Console.ReadLine, calling Run on each line until it returns false or input ends. ReadLine blocks, so nothing advances between commands and frames run only as a side effect of commands. With a scripted stdin that goes unnoticed, but a person pausing freezes the game. I can't make ReadLine non-blocking on stdin, and polling Console.KeyAvailable fails on redirected input. So I am moving the reading onto a background thread that feeds a BlockingCollection and calls CompleteAdding at end of input. The main loop tries to take a line with a 1 ms wait. If one is there, it runs it, and queued lines run back to back. If not, and input isn't finished, it advances one frame with Host.Frames(1).

The loop must also stop when Host.QuitRequested is set, not only on end of input or Run returning false. The reader thread is a background thread so it can't keep the process alive. A test should feed lines slowly, about two seconds apart, with three AI players. It should then check that the output shows an AI move, such as "Round 1, AI 1: takes 0 loans", made before "quit" arrives.